The generated stubs, such as StubPlanObjectDataTemplateSelector, StubWall and StubPlanObjectViewModel, cast `this` to IStubObservable or IStub just to read the observer and behavior. That makes every stubbed member harder to read and review. The stubs should read these values as plain members, consistently across all generated stubs, while recording, delegate dispatch and fallback behaviour stay exactly as they are.

In SelectTemplate the stub reads its observer through a cast to IStubObservable. On the fallback path it reads its behavior through a cast to IStub. The same pattern repeats in every overridden member across the stub files. Those casts would only be needed if InstanceObserver and InstanceBehavior were reachable solely as explicit interface implementations. Dropping them therefore depends on the stub base type exposing both as ordinary accessible members, which I still need to confirm. I also need to check that any such member returns the same object the interface does, and does not hide it with something different. Otherwise the change could silently alter behaviour instead of just tidying it.

I prefer direct member access over wrapping the lookup in a helper. That keeps each member self-contained and matches how `___callBase` is already read. Nothing else in the flow moves. A null observer still skips Enter, CallBase still goes to base.SelectTemplate, and the behavior still receives "SelectTemplate" as the name. The same edit has to be applied to every stub, including the Init, OnGotStylusCapture and property getters. Tests should pin down three things. With an observer attached, Enter is called. With no delegate and CallBase false, the behavior's result comes back. With CallBase true, base runs.